When a save is requested while another save is still in progress, the request should not be lost or spin. It should be held and written once the current save finishes, so the player's save actually lands on disk.

Right now, when SaveFile sees that SaveFileInUse() is true, it stores the path and the tactical flag in lastSaveFilePath and lastSaveFromTacticalField. Then it calls QueuedSaveFile directly. That presumably calls SaveFile again straight away. The in-use flag cannot change between those calls, so the retry just bounces back into the same branch. It never waits for the ongoing save to finish. The fix is to schedule QueuedSaveFile with Invoke after saveFileInUseRetryDelay. That way each retry gives the frame loop a chance to clear the flag. I prefer this to a tight loop or dropping the request. I should also correct the comment, which currently claims the call happens straight away.

The test should force currentlySavingFile to true and delete the existing save. It then triggers a save from the Escape menu and checks that no file exists yet. After clearing the flag and waiting, it checks that the save is written in full, ending with "END Save". Whether that one-second wait covers the retry delay probably depends on the configured value, so I still need to confirm it.